The TryGetString overloads of the resource manager format their placeholder values in the thread's culture, not in the culture of the text. Today a German text asked for with 1.5 can come out as "Hallo 1.5" where "Hallo 1,5" is expected. These overloads should format values in the requested or current culture, the way the other formatted getters do, so that results stay consistent whatever the thread culture is.

The four TryGetString overloads look up the text through GetStringOrNullInternal for the given culture, or for _currentCulture. They then call string.Format(result, values) with no provider, so numbers and dates follow the thread culture, not the text's culture. GetFormattedStringInternal already formats in the text's culture and turns a neutral culture into a specific one. "de" is neutral and cannot be used well to format numbers, so I use GetSpecificCulture rather than passing the CultureInfo in directly. I make each overload pass GetSpecificCulture(cultureInfo), or GetSpecificCulture(_currentCulture), as the provider. Empty and null texts keep their current handling: an empty text is found but not formatted, and null returns false. I extend the comment to say which culture the values are formatted in.

In the tests, the existing German call with "Bob" is really a string argument and says nothing about culture. I switch it to 1.5 and expect "Hallo 1,5". I also add a check on the current-culture overload after ChangeCurrentCulture(German), using 2.5 and expecting "Hallo 2,5".